When a player turns on a language checkbox in the settings, the rest of the menu never hears about the change. The settings label, the selector and the right-to-left handling are left stale. Choosing Arabic should update the language button's label to "Arabic" and close the selector. It should also switch on right-to-left support, and the choice should still hold after the game restarts.

GameEvent.GUIController_Index_BackEvent currently holds the string "GUIController_Index_BackEvent". According to its use, LanguageCheckboxValue raises this event when a language checkbox turns on, but it goes out under Events.OnLanguageChanged. So the key the checkbox sends and the key the listeners subscribe to do not match, and the listeners are never called. The file already settles a similar mismatch for GameController_GameSubmitStateChange, whose value is "SM_GameSubmitStateDidChange" and whose summary notes that it shares one key with the GameEvents constant.

I follow that precedent. I set the constant's value to "OnLanguageChanged" and add a summary explaining that it is the language-checkbox event. Renaming the constant would touch every caller, so I keep its name even though it no longer describes the event. I still need to check that nothing else uses the old string as a separate back event. A test should open settings and switch on the Arabic checkbox. It should then assert that RTLSupport.IsArabicCurrent() is true, that the label reads "Arabic" and that the selector is hidden, and that after a restart the language is still "ar".